The language chosen at sign-in should change only the text the user sees. Choosing Spanish also changes how numbers are read from QuickBooks, so an extraction can come out wrong. The tests also skip the real windows: submissions are made by calling background processes directly, and nothing can answer the dialogs the main window shows.

Today the login test picks a language by reaching into the form's `cmbbxLanguages` list. It selects the `KeyValuePair<string, string>` whose value is the culture name, then pumps events. I want the extraction test to do the same, choosing es-ES while it extracts and switching back to en-US afterwards. This pins down that numbers are read the same whatever language is chosen. So I lift that step into a shared helper on the test environment, which needs the generic collections namespace. The login form will then set only the default UI culture, not the formatting culture.

Submissions should go through the main window by pressing Submit. A button that opens a modal dialog blocks `PerformClick` until the dialog closes, so the test thread cannot answer the dialog afterwards. Controls must be touched on the UI thread, which rules out a polling thread. A WinForms `Timer` with a 100 ms interval still ticks inside the modal loop. On each tick it looks for the last visible open form that matches and disposes itself once one is found. It then runs the action. If the action throws, it records the exception and closes the form so the click returns instead of hanging. The caller gets a function to read that failure back and should assert that it is null. Matches must be narrow, because the main window is also open.